When a legend band's end angle is lower than its start angle, the arc is drawn from the start angle in the positive direction. It therefore covers the wrong angular range and does not match the band's actual span. The band should always cover the region between the two angles, whichever one is larger.

Right now the code takes the sweep as end minus start and negates it when negative, so the size is always positive. But the arc call still receives start as its starting angle. When end is below start, the arc starts at start and runs forward by the absolute difference. That sweeps past start instead of back toward end. Both arc draws have this problem, the outer-to-inner one and the inner-to-outer one. The existing comment even describes this behaviour.

The smallest fix is to keep the positive sweep and begin the arc at the smaller of the two angles. I'll track a start angle that switches to end in the same branch that negates the sweep, and pass it to both draw calls. I could pass a negative sweep instead. That depends on how the arc routine handles negative extents, which I'd rather not rely on. A zero sweep is unchanged, since start equals end then. A test should check that swapping start and end gives the same arc, starting at the lower angle.